The loop in FortressGarrisonPanel that picks a spawn tile for a new army from the fortress garrison uses opaque local names: flag, num, and a unit variable called pathfindingContextProvider. This makes the reachability check hard to read and review. Rename these locals so they say what they hold. Behaviour must stay exactly the same; this is only a readability cleanup.

The loop walks availablePositionsForArmyCreation. For each candidate position it checks every unit in selectedUnits. It asks the pathfinding service for the transition cost from the fortress position to the candidate, with PathfindingFlags.IgnoreFogOfWar. It then compares that cost with the unit's Movement property. If any unit has strictly less movement than the cost, the position is rejected and the inner loop breaks. A position that fails IsTileStopable for ground or water is also rejected. Right now the boolean is called flag, the movement value is num, and the unit is pathfindingContextProvider. That last name only describes the parameter it is passed to, not what it is.

I am renaming them to isReachable, remainingMovement and selectedUnit. These names describe the values, which makes the strict less-than comparison and the early break easy to follow. I am deliberately not restructuring anything, for example by pulling the check into a helper. Doing that would widen the change beyond renaming locals. All of these are locals, so nothing outside the method is affected. No new test is needed. Any existing checks on spawn-position selection should still pass unchanged.